The row-binding code in the dictionary browse screens (occupations, health funds, education, contract types, pay systems) copies each field value into a throwaway local string before passing it to SetTextIfDifferent. The names of these temporaries vary from file to file and add nothing. The binding should read the table field directly, with identical behaviour, so these screens are shorter and consistent.

In the occupations row, two editors are bound this way: EdittableSLOW_zawody_NAZWA_Nazwa from Table.tableSLOW_zawody.NAZWA.Nazwa, and EdittableSLOW_zawody_SYMBOL_GUS_K_Kod_ze_slownika from SYMBOL_GUS.K_Kod_ze_slownika. For each, the code sets ReadOnly from parentTask.executionControl.IsSelectMode, assigns the field to a string local, then passes that local to SetTextIfDifferent. Each local is used exactly once, right after it is assigned. Nothing reads or changes the table between the two statements, so inlining the field access gives the same call with the same value and the same order of evaluation. I'm leaving the KOD editor's existing local alone here. The same pattern appears in sibling screens under various local names (susr14, tempEditExpr, temp1, the ...Value names). I'll inline those too, keeping any explicit (string) casts where they exist.

This is not a behaviour change. ReadOnly assignment, the SetTextIfDifferent semantics and the Visible toggling all stay as they are. The only risk is a compile issue, for example a local that is still referenced somewhere after removal, so each file needs to build cleanly. A light test should check that when a row is bound, each editor's text equals its table field and ReadOnly follows select mode. It should also check that an editor whose text already matches the field is left untouched.